The planet-derivation code names intermediate values with numbered placeholders, such as a surface gravity temporary and the ESI factor terms. That makes the physics hard to follow and check. The values should get names that say what they are, and computed results must stay identical.

Right now the gravity step stores Newton's surface acceleration in `gravity1` and then divides it by standard gravity 9.80665 to get `gravity` in multiples of g. The name `gravity1` looks like a second version of `gravity`, but the comment beside it says it is an acceleration in m/s². I'll call it `acceleration` so the unit conversion reads plainly. Another option would be to fold the expression into one line. I'm not doing that, because keeping the intermediate value leaves room for the comment that explains the m/s²-to-g step.

This is a pure rename. The formula, the constant, and the division all stay as they are. The related ESI calculation gets the same cleanup: `ans`…`ans4` become `densityFactor`, `escapeFactor`, `radiusFactor`, `temperatureFactor` and `pressureFactor`. Tests should check that `gravity`, `esi` and `esia` give the same values as before for sample planets.